Several contract validators use cryptic short local names such as e1, rev, rr, ch and key0 for pattern-bound or temporary values. This makes the checks hard to read and review. Rename these locals so each name says what the value holds, leaving validation behaviour unchanged.

In CenterPayerContract, the receipt check binds the effects array to a pattern variable called e1. It uses it only to require that effects hold at most one entry. The name says nothing, and the same habit shows up elsewhere: rev in the publication history check, rr for a guardian recipient, ch for the preview changes, and key0 for the running count/amount pair. I'll rename e1 to replyEffects so the condition reads as what it means. The type test, the Count <= 1 bound and the pattern stay exactly as they are. Only the identifier changes.

This is a pure rename, so there is no logic or edge case to rethink. The one risk is a clash with another local in the same method's scope. Pattern variables leak into the enclosing block, so I'll check that replyEffects isn't already used further down. Existing contract tests should keep passing unchanged. A compile plus the current test run is enough to confirm nothing moved.